The telemetry mapping profiles still use the old AutoMapper API. That is the `Configure` override, the static `Mapper.CreateMap`, `UseValue` and `ResolveUsing`. A newer AutoMapper has removed or deprecated all of these. The payments telemetry profile has to be brought onto the current API so it builds against the upgraded package. The "BI" stream and the per-field Data payload for payments-loaded and payment-results messages must stay as they are today.

Right now `PaymentsTelemetryProfile` registers its maps inside `protected override void Configure()` and calls the static `Mapper.CreateMap`. It maps both `PaymentsLoadedMessage` and `PaymentResultsMessage` to `TelemetryMessage`. Each map sets `Stream` to the constant "BI" through `UseValue`. Each fills `Data` with an `ExpandoObject` built inside `ResolveUsing`, copying fields such as `BillPaymentsLoaded`, `PaymentsVoided` and `BillPaymentsSent`. In the current AutoMapper those pieces are gone. Maps are meant to be declared in the profile constructor with the instance `CreateMap`, and the static API shouldn't be touched during configuration. The sibling `TelemetryProfile` is getting the same treatment, so this file has to match it.

I'm moving the body into a public constructor and calling the inherited `CreateMap`. I'm replacing `UseValue("BI")` with `MapFrom((src, dest) => "BI")` and `ResolveUsing(r => ...)` with `MapFrom((r, dest) => ...)`. The lambda bodies stay the same. I'm using the two-argument func overload on purpose. The single-argument expression form can't contain a statement-bodied lambda that builds a dynamic object, and it would be treated as an expression to inspect rather than a plain delegate. The class doc comment probably still says maps are built in Configure and should be checked. Any code that registers profiles through the static `Mapper.Initialize` probably needs a look as well. A test should build a `MapperConfiguration` with this profile, assert the configuration is valid, and map both message types. It should check that `Stream` comes out as "BI" and that `Data` carries every expected field, including the list-valued ones from send results.